In the language pre-init plugin, the result of running the insert SQL list is stored in a variable named `row`. That name suggests a data row, but the value is really a count of inserted rows. The name should say it is a count, so the success/failure check reads clearly to whoever maintains it.

After the user confirms the prompt with Yes, the handler calls LangPreInitDataServiceHelper.ExecuteInsertSqlList with the context, MetaContext, table name and the source and destination LCIDs. It keeps the return value in `row`. Then it shows "执行成功" when that value is greater than zero, and the failure message otherwise. The comment says a count of zero or less means failure, so the value is a number of rows, not a row. Calling it `row` invites someone to treat it as a record.

I'll rename it to `insertedRows` at the assignment and in the one comparison. The `> 0` condition and both message strings stay exactly as they are. The variable is local to this lambda, so nothing else needs to change, and behaviour does not change. The only check needed is that the file compiles and that `row` is not used anywhere else in this block.